In offline eight-ball against the virtual user, when a player's total time bank is nearly or fully spent, the turn timer gets capped to zero or below. The turn then ends instantly, leaving no usable turn. Each turn should always keep at least a small positive amount of time.

Right now, when a player's turn begins, timeRemaining is capped by that player's remaining total time. The cap is OfflineVirUserTotalTimer.totaltime1*5 for player one and totaltime2*5 for player two, and starttotaltime2 is set in the second branch. If the total has run down to zero or gone negative, the cap pushes timeRemaining to zero or negative. The turn is then over before the player can act, and any logic that runs on expiry could fire at once. I want to clamp the capped value with Mathf.Max to a floor of 1.0, so a capped turn always keeps at least one tick. This keeps the existing comparison and cap logic as it is and only bounds the result.

The floor applies only when the cap is taken. Since 1.0 is at most the original timeRemaining in realistic cases, it shouldn't lengthen turns that aren't capped. I still need to check whether running out of total time should end the game elsewhere, because this floor only keeps turns from being zero-length. Tests should cover totaltime at zero, negative, and at a fraction such as 0.1 (giving 0.5 before the clamp), expecting 1.0 each time. A normal value like 10 should still give 50.